In the camera follow script's Update, the local holding the Player-tagged object's position is called newPosition1. That sits right beside newPosition, the camera target, so readers mix them up. The variable should get a name that says what it holds, with no change in behaviour.

Update builds newPosition as the camera offset target from Player1, adding change to x, 5 to y and 8f to z. Inside the nested block it builds newPosition1 from the x, y and z of the object found with FindWithTag("Player"). It then lerps Player1 toward that point by 5 * Time.deltaTime and copies the player's y euler angle onto Player1. The name newPosition1 reads like a second version of the camera target, but it is just the player's current position, and the comment above the lerp already speaks of the gap to the Player-tagged object.

I will rename it to playerPosition and update its only other use, the Lerp target, in the same step. This is a rename only. I am leaving aside other cleanups the code invites, such as caching the repeated FindWithTag calls or reading the position vector directly, so that behaviour stays exactly the same. Since the variable is local to the block, nothing else should depend on the name. A check only needs to confirm that the script still compiles and the follow motion is unchanged.